The batch update service methods report the wrong number of affected rows. The set-property variants (03, 04, 05), the batch set-property by id and by code, and the batch entity update ignore most update results. The entity update keeps only the last one. Callers therefore cannot tell how many records changed. Two more problems sit in the same methods. Setting by "id" fails unless the values are already a string array. Variant 05 writes every row twice, which breaks its change log, and the batch entity update logs only after updating. Each method should return the total rows updated and log each record's real before/after changes.

Right now the loops in these service methods call thisManager.SetProperty for each id or code and throw the return value away. Only the BaseLogManager entry comes out of each pass, carrying GetUpdateLog text in every loop except the by-code one. The enclosing result variable never gets those counts, so the caller sees whatever result held before the loop. The batch entity update does assign, but with plain `result =`. Each iteration overwrites the previous count, so a batch of many entities reports only the last entity's rows.

The "设置属性05" path has two further problems. When the name is "id", the code casts values straight to string[]. Since values appears to be an object array, that cast only works if the caller happened to pass a real string array. Integers, or a plain object[] of strings, would make it throw. After that the code calls SetProperty(ids, parameters) for the whole set and then updates each id again inside the loop. Every row is written twice. GetUpdateLog probably compares the stored values against the new ones, so by the time the loop asks for a log the rows already hold the new values and the log likely records no change. The batch entity update has the same ordering bug: it calls UpdateEntity before GetUpdateLog(entity), so the log is built from already-updated data.

The simplest consistent fix is to keep the per-item loops, since they are where the per-record logging happens. Each loop should add the SetProperty or UpdateEntity return value into result with +=. I'll drop the bulk SetProperty(ids, parameters) call rather than the loop. Keeping the bulk call and dropping the loop would lose the per-id log lines, and keeping both double-writes. For the id conversion I'll use Array.ConvertAll with Convert.ToString. That accepts any element type the caller sends and gives the string ids the loop and GetUpdateLog expect. In the batch entity update I'll call GetUpdateLog first and then UpdateEntity, so the log captures the old-versus-new difference. Everything runs inside the existing transaction, so one update per row doesn't change the commit or rollback behaviour.

Some edge cases still need a look. I should check how Convert.ToString treats a null element in values; it probably yields an empty string, which would then match no row and add zero. The batch-by-id and by-code paths index updateValues[i] alongside the keys, and I'm not touching that pairing. Summing only makes sense if result starts at zero before the loop, so I need to confirm its initial value in each method. The same generated service pattern exists for other entities, including the ticketkind and tMoneyInChargeDetail services. Those need the identical treatment, including removing their bulk SetProperty before the "设置属性05" loop, or the services will behave inconsistently.

A test should update several ids and assert that the returned count equals the number of rows actually changed, not one and not the last row's count. It should pass the "id" values as an object array of non-string values, such as integers, and confirm no cast exception occurs. For variant 05 it should check that each row is written once and that the log entry shows the old value changing to the new one. The same check on the batch entity update should confirm its log carries the real differences.